Code that checks whether a crystal is still unlit refers to that state under many different names and qualified paths. The project probably does not build, and the same idea reads differently in each file. Every caller should use the one shared name for the sleeping crystal state.

In SugerenciaInicial, Update does two things. It turns the component off as soon as any crystal's Estado differs from PapelEsperanza.EstadoCristal.SinActivar. Otherwise it calls MostrarPista on every crystal still in that state. Elsewhere the same "not yet lit" state appears under other names: EstadoCristal.Apagado, Inactivo, Cristal.EstadoCristal.Oscuro, Cristal.Dado.Dormido, Cristal.Fase.Apagado. Those can't all resolve to one enum, so the references probably break the build. I'm standardising on the top-level EstadoCristal.Dormido. I'm not adding aliases, because aliases would keep the inconsistency alive.

The meaning must stay the same. The suggestion hides once any crystal leaves Dormido, and hints go only to crystals still Dormido, with null entries skipped. Every other caller needs the same rename, and comments that say Apagado should say Dormido. I still need to confirm that Cristal exposes a non-nested EstadoCristal with a Dormido member. A test should pin down both behaviours: hints appear while every crystal is Dormido, and the component disables itself once one crystal lights.